The survey file-question view on Android has two problems with adding files. If a pick or a file read fails, for example when the user cancels, permission is denied or a file can't be read, the whole click stream errors and the add button stops working for the rest of the view's life. Picked files can also end up on the wrong question when the view is rebound before the read finishes. The button should keep working after a failure, and each file should go to the question whose view was clicked. The file-results subscription should also be cleaned up with the view.

Right now the click stream flattens each click into FilePicker.PickMultipleAsync, filters null, then flattens again into a ForkJoin of every file's ToBytes read. The outer subscription has no error handling, so any exception from the picker or a read terminates the whole pipeline and later clicks do nothing. Also, the Subscribe reads ViewModel only when results arrive. Because SelectMany lets reads overlap and finish in any order, a view that has since been rebound to another question would get the files. Separately, the subscription that feeds fileResultsAdapter.SetFileResults is never disposed, so it probably outlives the activation.

My plan is to capture ViewModel at click time and carry it with the results as a tuple. I'll wrap each per-click pick-and-read chain so that an error turns into an empty sequence instead of reaching the outer stream. A failed pick then just drops that click, and the click subscription stays alive. I'm catching inside the inner SelectMany rather than adding Retry or Catch on the outer stream, because re-subscribing to Click would be awkward and could replay state. The null check on the view model stays and now applies to the captured one. The adapter subscription gets DisposeWith(disposables). Tests should cover three things: a throwing picker followed by a working one still appends files; a rebind mid-read still routes results to the original view model; and deactivation stops adapter updates.